Keys for the side skills, the domain and the stance still fire while the player is typing in chat or has a menu open. A held beam keeps going and a side key can start a skill. Keyboard input for these bindings should be ignored whenever the game's UI has the keyboard.

JujutsuInput gates every key read through IsBlocked, but IsBlocked is hard-wired to false. Its own comment admits that chat and menus are not tracked. So GetKey and its siblings pass raw Input straight through. Typing an F or G in chat drives skills. The game already knows when its UI holds focus: the local user carries isUIFocused. I could hook chat and menu open and close events separately, but that would duplicate state the game keeps for me. So I read LocalUserManager.GetFirstLocalUser()?.isUIFocused, and when there is no local user, such as on the title screen or in a headless host, I fall back to false. Only the first local user counts, which is probably enough because split-screen is not a concern for this mod.

Because every key query already goes through IsBlocked, that one property covers the beam, side keys, domain and stance. The example host needs a way to flip focus, optionally after a delay of some frames, and the key-driven steps must honour that delay.

A test should hold F to start a beam, switch the UI on, and check that the beam winds down to Idle after recovery. It should then check that pressing G neither starts the quake nor uses stock or energy. After the UI is switched off, G should work again.